In the CG viewer panel, the boolean that decides between the fixed and the scrollable view prefab is named `assert`. The name hides what the flag means: the image's aspect ratio is close to the ordinary rate. It should get a descriptive name so the selection logic reads clearly, with no change in behaviour.

Right now the code compares `sprite.rect.height / sprite.rect.width` against `ordinaryRate`. It checks whether the absolute difference is under 0.005f and puts the result in a local called `assert`. That flag then picks `fixedCGViewPrefab` over `scrollableCGViewPrefab` when `ralviRenTools.AddChild` builds the new `currentView`. The Japanese comment explains the check, roughly "if the aspect ratio is nearly 0.75". The variable name says nothing of that, and `assert` also reads like a debugging assertion. I'll rename it `isOrdinaryAspect` so the ternary explains itself.

This is purely a local rename. The threshold, the comparison and the prefab choice stay exactly as they are. No other code can reference a local, so the only thing to update is its one use in the ternary. The same kind of naming cleanup is going on elsewhere: `gameObject` in BackLogItem becomes `itemObject`, and `diameter`/`radius` in CeilRect become `halfWidth`/`halfHeight`. Behaviour is the same, so the existing tests should still pass. A test could check that a sprite at the ordinary ratio gets the fixed view and a clearly different ratio gets the scrollable one.